The Epic controllers file no longer compiles reliably once the project gains a symbol named `BelroTo` inside the `BelroTo.Mod` namespace. Its `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.*` imports stop resolving to the root namespace. The file should keep importing exactly the same Epic namespaces, with no change in behaviour. Without this the mod cannot build.

This file declares its using directives inside the `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Controllers` namespace block. C# resolves the leading identifier of those names by searching outward from the enclosing namespaces before reaching the global one. The new code in `BelroTo.Mod` refers to `BelroTo.EpicMode.Server.Players`. That suggests something named `BelroTo` now probably sits under `BelroTo.Mod`, and it would shadow the root `BelroTo`, so the seven Epic imports would resolve against the wrong thing and fail.

I could move the usings above the namespace declaration, as the new mapper file does, or rename the clashing symbol. Moving them changes the layout of many files. Renaming fights the other work in progress. So I prefix each `BelroTo…` import with `global::`, the same way the sibling Processes and Ai.Tasks files are being fixed. `System.Linq` has no such clash and stays as it is.

Fully qualified `BelroTo.` references in the body of this file, if any exist, still need a look. The check is simply that the project builds and that the controller behaves as before.